ChangeScreen takes a page-flags value and a page-options value typed as nested protection enums, but those types are not declared next to the other protection enums. So the screen-switching code and its callers cannot build. They need to exist, with a "none" member that callers can pass or omit.

ChangeScreen and the menu handlers in MainWindowViewModel refer to ProtectionEnums.PageFlags and ProtectionEnums.PageOptions. Those types are missing beside InfectionNotFoundGreen and ItemAlignment, so those references do not resolve. Some call sites also spell the empty value NONE. I want to declare both enums in this class. Each gets a None member first, so it is the zero value and default(...) equals None. That matters because I also want ChangeScreen's trailing parameters to default to PageFlags.None and PageOptions.None, and then callers can omit them.

PageFlags gets PanelAnimation, SlideFromBottom, MinimizeMaximize, GenerateManually, Account, ACT_NONE and ACT_APPLICATIONSCREEN. PageOptions gets General, OVERVIEW and SlideFromBottom. These probably match what the rest of the screen code switches on, but I still need to check every usage. Both get an Unknown as well. The odd upper-case member names stay as they are, since existing code probably refers to them. Every NONE call site has to change to None. A test should check that the default of each enum is None. It should also check that calling ChangeScreen with the optional arguments left out opens the screen with None flags and options.